Pages and dialogs reach the computers tree only through the framework's IComputerTree interface. That interface offers little beyond selection events and a few property and status calls. Code that needs the current selection, a single selected node, the node of a given computer ID, the nodes being refreshed, or the computer properties dialog on a chosen tab has to reach past it to the concrete tree control. The interface should expose all of these, so that callers depend on it alone.

Today IComputerTree carries the framework and scan results connection, the grouping flags, selection events, ApplySelection, GetSelectionEventArgs, GenerateSelectionChangedEvent, OpenPopertiesForCurrentSelection and the scan status handlers. ComputersTreeControl already has members beyond that. Examples are GetCurrentRawSelection with a SelectionProcessingLevel, used by the custom scan command, GetOneSelected, used by the context menu, and GetTargetEntityForComputerID. Callers that hold only the interface cannot use them.

I plan to add the missing members to IComputerTree. These are RefreshingNodes, GenerateSelectionUpdatedEvent, GetCurrentSelection, both overloads of GetCurrentRawSelection, GetOneSelected, GetTargetEntityForComputerID, SetRefreshIconsToPeding and OpenComputerPoperties, whose tab defaults to CGPropertiesTabIndex.General. I'll keep the existing misspelled names, because the control probably implements them under those names already and renaming would spread the change.

I'll also make IComputerTree derive from IComputerTreeBase in CalvaTro.ComputerTreeTypes, next to ITargetEntity. Dialogs that cannot reference FrameworkLib can then depend on that base alone. That needs new usings for CalvaTro.ComputerTreeTypes, FrameworkLib.Utils and FrameworkLib.Utils.Enums.

Both this file and CalvaTro may have a type named Enums. So existing references like Enums.SelectionProcessingLevel may become ambiguous and may need the Utils.Enums qualification, as in the custom scan code. I still need to check IComputerTreeBase's members against what the control provides. Every other implementer of IComputerTree also has to gain these members.

A test should pin down three things. Each new member reaches the control's behaviour through the interface. The no-argument OpenComputerPoperties call opens the General tab. GetTargetEntityForComputerID returns null for an unknown ID.